The "Isotrim by Geometry List+" component has no test guarding its behaviour. It should cut a surface into patches that get finer near the given geometry, and together the patches should tile the whole surface with no gaps or overlaps. A regression in either property would go unnoticed today.

The component tests exercise many components through `Run.Component`, but "Isotrim by Geometry List+" has none. I want a fact that pins down its two promises. First, it subdivides more around the input geometry. Second, the resulting isotrim patches still cover the source surface exactly.

I'll feed it a flat 10×10 planar surface with a single point at {2,2,0} and n=1. For the refinement, I'll assert that the count of Breps on output 0 exceeds 5 × 6. I'm taking that as a base grid the component probably produces before splitting, which I should confirm against its code. For the coverage, I'll sum the XY area of each patch's bounding box and compare it to 100 with 6-digit precision. On a planar axis-aligned surface those boxes equal the patch areas, so any gap or overlap changes the total.

This avoids tying the test to an exact patch count or to specific coordinates, which would make it brittle. I'll add it next to the other component tests in the same file.